A local-store test assumes the bundled learn catalog always has a lesson with id "learn_makeup" on the "a_makeup" tab. When that catalog data changes, the test breaks even though the lookup by tab works fine. The test should check tab lookup against whatever lessons actually load.

Right now the test loads lessons with `LearnCatalog.LoadAsync()`, checks that `LearnCatalog.Problems` is empty, and then asserts that `ForTab("a_makeup")` returns a lesson whose Id is "learn_makeup". That ties the test to one entry in the shipped catalog content. What I actually want to check is that `ForTab` maps a tab back to the lesson that declares it. So I'll first assert that `lessons` is not empty, which gives a clear failure if loading yields nothing. Then I'll assert that `ForTab(lessons[0].Tab!)` returns that exact instance, using `Assert.Same` rather than comparing ids.

There is an edge case: if two lessons share a tab, the lookup returns whichever one `ForTab` picks. If that isn't the first loaded lesson, `Assert.Same` fails. Checking that only means reading `ForTab` for its tie-break and the catalog data for duplicate tabs. The existing `KnownTabs` check and the schema-mismatch `Parse` case stay as they are, and no production code needs to change.